The thread pool code is harder to read than it needs to be. In the collection work factory's `Read`, a linked-list node is called `work` even though the items it holds are also works. The result is a bare `r`. Short-lived copies of the node's value add more names to track. The dispatcher field in the abstract factory is misspelled, and there is dead or duplicated code around it. I want these cleaned up so the scheduling logic is easy to follow and review. How works are picked, skipped, removed or returned must not change.

`Read` walks the factory's circular list of work wrappers under the mutex. It keeps a `LinkedListNode<T>` called `work` and a `Work` called `r` for the value it will return. Inside the skip loop it also copies the node's value twice: once into a `Work task` to test `IsSuspended`, and once into a `T curTask` to test `IsCanceled`. In the same method, `Work` objects, wrappers and nodes all end up with "work"-like names. That makes the suspended/cancelled loop and the "take the first node again after `Reset`" branch harder to check than they should be. This is purely about naming, so the fix is to rename, not restructure.

I'll rename the node variable to `node` and `r` to `result`. I'll drop `task` and `curTask` and read `node.Value.IsSuspended` and `node.Value.IsCanceled` directly. Since `T` is constrained to `Work`, both properties are reachable on `node.Value` without the intermediate locals. I'm deliberately keeping `result` typed as `Work` and keeping the `(T)` cast at the return. It is assigned from `wrapper.Next` and `currentWorkWrapper.Next`, whose return types I'd need to check before narrowing it to `T`. Changing its type would be a behavioural decision, not a rename. I'm also leaving the control flow exactly as it is: the `HasNext` check, the `Reset` retry when `NextNode` comes back null, skipping suspended nodes, and unlinking cancelled ones via `node.List.Remove` after fetching `next`.

The related files get the same treatment. The private `_dipacher` field in `AbstractWorkFactory<T>` becomes `_dispatcher`. Because it is private, the rename stays within that class. In `Insert`, the `current` local copied from `CurrentNode` is never used afterwards, so it goes. The `if (work.IsSuspended)` branch adds `node.Value` to `ts` on both sides, so it collapses into one `AddLast` with a comment saying suspended works stay queued. The name `work` can be reused in sibling scopes, as the earlier `foreach (U work in tasks)` already does, so the rebuild loop's `work2` can become `work`. In the other `Read`, the outer `node` local only exists to feed `Remove`, so I'll pass `this.CurrentNode` straight in. Where the resumed event is raised, `work as Work` becomes plain `work`, which probably means `work` is already typed as a `Work` there. The compiler will confirm that.

The edge cases worth double-checking are the ones where a careless rename could silently change meaning. `next` in the cancelled branch must still be read before the node is unlinked. The `isWork && node != null` check must still see the node chosen by either branch. The mutex must still be taken and released on the same thread, which the existing comment insists on. I'll also check the rest of the project for any other use of the old field name, such as reflection or a subclass, though a private field makes that unlikely.

Since nothing should change behaviourally, tests should pin down the existing contract rather than anything new. Suspended works are skipped but stay in the list. Cancelled works are removed as the cursor passes them. When the cursor runs past the tail, reading continues from the first node. `Read` returns null when no work is available. `Insert` keeps suspended works that are not in the new batch. A clean build plus these checks passing before and after is enough.